The test suite and the scripted driver each keep their own helpers for reading the UI: the label text of a panel, a job panel's progress bar, and whether a panel is visible. The copies have drifted. The test-side visibility check assumes every panel has a CanvasGroup, while the driver's version treats a missing one as fully opaque. Some job tests also bypass the input path by invoking a button's onClick or calling EndingSystem test methods directly. Tests should read the UI the same way the driver does and, where practical, act through the same scripted commands a run would use.

Right now the GameTest base class defines PanelText and Count by reaching into panels with Scene.Part<Text>, and defines its own Visible. The static Program class has private Label, Bar and Visible helpers that do nearly the same thing. The two Visible methods differ. GameTest's version calls GetComponent<CanvasGroup>().alpha unguarded, so a panel without a CanvasGroup would probably throw. Program's version uses a null-conditional and falls back to 1f. Both require activeSelf. Keeping two readers for the same UI means a test can pass or fail for reasons that have nothing to do with how a scripted run sees the screen.

I want one implementation, so I'm making Program's Label, Bar and Visible public and deleting PanelText and Visible from GameTest. I'm keeping Count because it reads well in the job tests, but it will delegate to Program.Label with the "Count" child. I'm choosing Program's copies as the survivors rather than moving everything into GameTest because the driver already depends on them, and the guarded Visible is the more tolerant of the two. With Count no longer touching Text directly, GameTest may not need the UnityEngine.UI using any more. I still need to check that nothing else in that file uses a UI type before I drop it.

Once the helpers are shared, every call site in the job tests and rule tests becomes Program.Label or Program.Visible. The calls keep the same arguments, including the optional child name such as "Title" for the ending panel. The job-bar assertion that reads the Image fillAmount of JobPanels[2] becomes Program.Bar(2), which reads the same component.

Some job tests also act on the game by calling internals. One invokes the LeftArrow button on JobPanels[0] directly, and two call EndingSystem.TestVill0 and TestDark100. Play already drives the tests with commands like "left", "up" and "space". I'll switch these to Play("click wood left"), Play("menu Test Ending - Vill0") and Play("menu Test Ending - Dark100"), so the tests go through the same command parsing a script would. I'm assuming the driver understands "click" and "menu" commands with those arguments. I need to confirm that "wood" resolves to the first job panel and that the menu item names match exactly. Otherwise the tests would fail at the command rather than at the assertion. The rule tests still call ending.TestWood0() and CheckEndingImmediately directly. Those calls are tied to the timing of that particular test, so I'm leaving them for now.

On edge cases, the panels this touches include DayPanel, ProphetPanel, SpaceTutorialPanel, DayTutorialPanel and EndingPanel. Under the shared Visible, a panel with no CanvasGroup now counts as visible whenever it is active, where before the check would probably have thrown. That is only a behaviour change for panels without a CanvasGroup, and the active-and-alpha logic stays the same for the others. The ending-panel assertions still inspect the CanvasGroup directly for alpha and interactable, so they are unaffected.

The existing assertions should pin this down unchanged. After the left click, the wood count should read "2" and employment should read "4/5" in the stated colour. After 4.1 seconds with two recruiters, the bar should read 7/60. After the menu-triggered Vill0 ending, timeScale should be 0 and the title "Заброшенная земля" should appear, and after the third night the title "Просветление" should appear. The prophet and tutorial messages should appear and hide on the same schedule as before. If all of these still pass through the shared helpers and scripted commands, the consolidation preserved behaviour.